In the preferences dialog, the chart order, trade and position account lists sometimes come back with the wrong accounts ticked. A saved selection is either "*" for every account or a list of account keys, but an account is also ticked when its key merely appears inside another saved key. For example, with accounts "123" and "1234", saving only "1234" reopens with both ticked. Saving again then stores the wrong accounts and changes what the charts draw. Each list should tick exactly the accounts that were saved, and every account when the value is "*".

When the dialog fills lbxChartOrders, lbxChartTrades and lbxChartPositions, it checks each visible account if its saved portfolio value is "*" or if `chartOrderPortfolio.Contains(acc)` (and the same for trades and positions). That is a plain string substring test on the whole saved value. The save side writes either "*" or the keys joined with "|". So any key that is a substring of another saved key, or that spans the separator, gets checked. A comment near the colour setup even describes this substring behaviour as if it were intended. It sits in an unrelated spot between `clrLow` and `clrHigh`, and I will drop it.

The fix is to match whole keys. I split the saved value on '|' and test membership of `acc` in the resulting array, keeping the `"*"` shortcut. I considered matching with delimiters around the key, such as searching for "|" + acc + "|" in a padded string. Splitting says the intent more directly, and it mirrors the `String.Join("|", …)` used when saving. I also put a short comment next to the item creation that states the format. The array `Contains` needs System.Linq in scope, so I need to confirm that the file has it. While I'm in the using list, I can drop the namespaces the form no longer needs, such as the calculator and expression-editor ones. I'll check each one compiles away cleanly.

There are some edge cases. An empty saved value splits into a single empty string, so nothing is checked, which matches what "nothing checked" writes. Keys are not trimmed, which is fine because the writer never adds spaces. Slave accounts that the save routine adds for an EDP master are stored as ordinary keys. If a slave is itself listed, it will be ticked on reload, as before.

The save routine has a related problem. It writes "*" when the collected key count equals the item count, but slaves inflate that count. So it should compare a count of checked items instead; that goes in the save routine. A test should cover a few cases. With keys "123" and "1234" and the value "1234", only "1234" is ticked. The value "*" ticks all three lists fully, and an empty value ticks none. Saving then reloading should round-trip the exact selection.